The stadium asset loading code in the stadium check screen gives every load callback a parameter named `obj`, whether it receives an animator controller, a texture or a game object. It says nothing about what the callback holds, and it does not match the sibling stadium model loading code, which is being tidied up in the same way. I want these callback parameters named clearly and the same way across both places, so the loading blocks read alike and are easy to compare. Nothing the screen loads, or the order it loads in, may change.

The method builds a series of bundle loads for the stadium check screen. For each asset it gets a bundle info from `AssetBundleManager.Stadium` (or, for the versus background, from `AssetBundleManager.Quest.VS_BG` and `GetBundleInfo`) and passes it to `LoadCollectAppend` with a callback. The callback stores the result in a member field such as `mAdAnim`, `mSupporterSetAnim`, `mSupporterSetBaseTex`, `mFlagAnim`, `mAdObjGo`, `mStadiumModelGo` or `mBgLargeTex`. Some callbacks also call `ChangeImage` or `ChangeText` with the loaded texture and the bundle path. Every one of these callbacks names its single parameter `obj`.

The trouble is readability, not behavior. `obj` is the same generic name for a `RuntimeAnimatorController`, a `Texture2D` and a `GameObject`. In a Unity codebase it also reads a lot like "some UnityEngine.Object". The stadium model manager does the same kind of loading, and I am renaming its callback parameters too, so the two files should agree. The screen exists to mirror and check what the model manager loads, so matching names make it easier to compare the two side by side.

I am choosing one name, `loaded`, for every callback instead of a name per type like `tex`, `ctrl` or `go`. The type is already written right beside the parameter, either in the lambda signature or in the `new Action<Texture2D>(...)` wrapper. So a type-based name would only repeat it. `loaded` says what the value is, the finished result of the load, and it stays the same however many asset kinds get added. I am also keeping the mixed callback forms as they are. Some are bare typed lambdas and some are wrapped in `new Action<Texture2D>`. Making those uniform would touch how overloads of `LoadCollectAppend` are picked, so it belongs in a separate change if anyone wants it.

There is one edge case I have to check. C# does not let a lambda parameter reuse the name of a local in the enclosing scope. So before renaming, I need to confirm that the enclosing method has no local named `loaded` that the callbacks can see, including anything declared past the region I'm editing. The member fields all start with `m`, so they can't collide. The captured locals `homeSupporterTexInfo`, `vsbgBi` and `stadiumModelInfo` keep their names and are still used inside the callbacks exactly as before. The rename must be complete inside each callback. A stray `obj` left behind would either fail to compile or, if something named `obj` exists in an outer scope, quietly bind to the wrong value. So I will look at every use in each body, not just the first line.

The model manager gets the matching treatment. There, each load sits in its own brace block with the same kind of callback, and the numbered locals `info2` through `info8` can all become `info`. This works because each block is its own scope, so the same name never overlaps. This file doesn't need that step, because its bundle-info locals have real names and several are captured across callbacks.

There is no new behavior to pin down, so the main check is that the project compiles. Beyond that, I want a quick run of the stadium check screen to confirm the same things happen. The animator controllers, textures and game objects should all land in their fields. The supporter and versus-background images should be swapped in, and the path text fields should show what they showed before. If the model manager has any automated load test, running it would cover the other half of the rename.